The GameHandler has a private field that counts the enemies still to spawn in the current wave, and its name is misspelled with an extra "em" as "enememiesInWave". The typo shows up everywhere the wave logic reads or writes the count: reload, spawning, wave transition and the enemies-left label. That makes the code harder to search and read, and easy to mistype. Please give the field its correct spelling throughout the class, with no change to gameplay, ammo amounts, spawn timing or what the HUD shows.

The private int that tracks how many enemies are still queued to spawn is declared as enememiesInWave, initialised to 5, with a doc comment saying it excludes enemies already alive. It is used in several places. Reload sets shotsLeft from it plus GetWave() / 5 + 3. The spawn block checks that it is above zero and decrements it. The transition check needs it at or below zero along with enemiesLeft before starting a new wave, and that transition resets it to 4 + GetWave(). The HUD adds it to enemiesLeft for the "E N E M I E S  L E F T" label. The name sits right next to the correctly spelled enemiesLeft, which makes the misspelling stand out and makes a grep for "enemies" miss it.

The fix is a plain rename to enemiesInWave at the declaration and every use. I'm not going to rename it to something more descriptive like enemiesToSpawn, even though the doc comment suggests that meaning, because the task is only to fix the spelling and a broader rename would change more than needed. All arithmetic, comparisons and comments stay as they are, so the ammo formula, spawn delay and wave growth behave exactly as before.

Because the field is private, nothing outside this class can refer to it by name, so the class body should be the whole scope. Unity serializes fields by name, but this one is private and has no SerializeField attribute shown on it, so the rename probably loses no saved inspector data. That is worth a quick check on the declaration before I finish. I also need to confirm afterwards that no stray enememiesInWave remains, since leaving any occurrence behind would stop the script compiling.

No new test is really needed for a rename, and compilation is the main check. If there is a play-mode test, it should confirm that the first wave still gives 8 shots, as the existing comment states, and that the enemies-left label still counts both queued and living enemies.